Identical-part marking has two problems. First, marks depend on the order in which elements were added to the structure. Two equal 6 m IPE 200 beams should be PA1 and a longer 8 m beam PA2, whatever the insertion order. Today, adding the 8 m beam first can change which group gets the first number and which part is the group's main part. Marks should follow the structure's naming order instead. Second, two assemblies made of the same parts count as identical even when a stub sits in a different place along the beam. Such assemblies must get different marks, or fabrication drawings will be wrong.

Right now the congruent manager takes `Yapı.GetProjectParts()` as it comes, and the comment on `selectmainpart` says the main part of a group is the one that comes first in the project. So a group's main part depends on insertion order. New marks are numbered by walking that same list, so they do too. The numbering should track the naming order the user already configures through `Yapı.NamingOption`. For example, if that order is Y ascending, the beams at y=0 and y=2 should stay PA1 even when the 8 m beam at y=4 was added first. The fix is to sort the parts once, at the point where `partsall` is built, with `NaminSorter`. If no naming option is set, it falls back to a default `NamingSortOption`. I want one sort at the source, not sorting later inside `selectmainpart` or the numbering. That way everything downstream sees one consistent order, and I also update the `selectmainpart` doc comment to say it.

The assembly comparison in `CongruentInfo.IsEqual` only checks two things: that the part counts are equal, and that each part has an unused congruent partner in the other assembly. Positions are never checked. So a 6 m beam with a 1 m stub at 0.5 m matches the same beam with the stub at its middle.

The fix is to also require that matched parts sit the same distance from the main part's mass centre. I compute the centre from `MainPart`, falling back to the first part, and finally to the origin. A distance is invariant under rotation and translation, so two identical assemblies placed differently in the building still match. I considered comparing full relative vectors, but that would wrongly split assemblies that are simply rotated copies.

Distance alone cannot separate mirror images, or parts swapped at equal radii. I accept that for now as a coarser check, not a complete one. The tolerance on the distance is 1e-3, so small floating-point noise does not split groups. The main part itself sits at distance zero in both assemblies, so it matches naturally. Removing each matched part from the candidate list still stops one part from being matched twice.

On tests: in the existing beam test I add the elements as c, b, a and still expect PA1, PA1 and PA2. That pins down that marks come from the naming order, not from insertion order. I also add a test that builds three beam-plus-stub assemblies directly, with `CongruentInfoPart` and `CongruentInfoAssembly`. Two have the stub at 0.5 m and must compare equal. The third has it at 3 m and must not. This needs the `Namings` using for the test file. I should also check that other callers of `GetProjectParts` do not rely on the old ordering.